The practice view model tracks whether the once-per-session finish announcement has been spoken, but the private field that holds this is misspelled as "Finshed". A sibling view model also has a method misspelled "Verfied". These typos make the code harder to search and read. The names should be spelled correctly, and behavior should stay exactly the same.

The field _isFinshedAnnouncementTriggered is a private bool used in three places in this view model. It is declared under the Announcement comment. It gates the finish announcement together with IsPracticeDriverAnnouncedOnFinish and IsComplete. It is set to true once the announcement is spoken, and reset to false in the block that also resets _lastTick and the progress bar. The only problem is the spelling. I'm renaming the field to _isFinishedAnnouncementTriggered at every use rather than adding a wrapper property or leaving a comment, because the field is private and a rename is the whole fix. The logic stays as it is.

In the other view model I'm making the same kind of fix. VerfiedOKToMoveAndRemoveResultsInRound becomes VerifiedOKToMoveAndRemoveResultsInRound, both at its definition and at its call site in the add flow. It is private, so nothing outside that class should break, though I still want a project-wide search for any leftover misspellings, such as in reflection or binding strings. No new test is needed because behavior does not change. The existing behavior still holds: the finish announcement fires once per session and rearms on reset.